When a merchant order is built, most business details come from the detail screen, but the legal name, business address, city, state, postal code and phone are still read from the separate business information screen. In the current flow, the details the user entered on the detail screen are not what gets submitted. The order should take all of these fields from the detail screen, with the legal name matching the business name entered there. The industry name and ID sent with the order should also reliably reflect the user's choice. That includes an industry typed in full and a popup that was cancelled.

Right now the order builder fills BusinessInfo from two screens. DBA, IndustryName and the tax structure come from DetailScreen. LegalName, BusinessAddress.Line1, Line2, City, CountrySubDivisionCode and PostalCode come from BusinessInformation, and so does the text that becomes BusinessPhone.FreeFormNumber after the non-digit characters are stripped. Each value is copied with new string(...ToCharArray()) so the worker never reads the live text boxes. The mix means the order carries address and phone data from a screen the user is probably not filling in for this flow, while the detail screen's own entries are ignored.

The fix is to read every one of those fields from DetailScreen. It has txtBoxAddress1, txtBoxAddress2, txtBoxCity, txtBoxZip, txtBoxPhone and a StateName value. The detail screen has no separate legal-name box, so LegalName gets the same txtBox_BusinessName text as DBA. I'm keeping the copy-by-ToCharArray pattern and the digit-only Regex.Replace on the phone exactly as they are, so the only thing that changes is the source screen. I could pass the values in from the caller instead, but the builder already reaches into DetailScreen for the business name and industry. Following that pattern keeps the change small. Whether BusinessInformation still has other callers needs a look before anything about it is touched. I'm not removing it.

The industry data feeds the same order, so I'm tightening it on the detail screen too. When the industry text is not blank and IsStringMatching() is false, the screen currently only clears the error. I'll walk dttblIndustryInfo, and when the typed text equals a row's first column, set StrNameIndustryList to that text and StrIDIndustryList to the row's third column. That way, an industry typed in full counts as picked.

In PopupIndustry_Closed, the ID is copied from the popup unconditionally. That can clear StrIDIndustryList when the user closes without choosing, while the old name stays in the box. I'll only take StrIdIndustryList when it is non-null, so a cancel keeps the previous choice. With the name now being set in the typed-in-full case, I'll drop the remark that a null StrNameIndustryList throws from the comment above the copies. The copy itself does not change, though. Whether an empty industry can still reach the builder depends on validation elsewhere, and that still needs checking.

There are a few edge cases. ToCharArray on DetailScreen.StateName will throw if StateName is null, so I need to confirm it is always set before the order is built, for example from a selection default. Address2 may legitimately be empty, and that is fine because an empty Text just copies as an empty string. The phone keeps only digits, so (555) 123-4567 becomes 5551234567, the same as before. The industry loop compares exact strings, so a typed value with different casing or extra spaces will not pick up an ID.

A test should fill DetailScreen with a business name, both address lines, city, a state, zip and a formatted phone, then build the order. It should assert that LegalName and DBA both equal the business name, that every address field and CountrySubDivisionCode match the detail screen, and that the phone is digits only. It should also assert that values left in BusinessInformation do not leak in. For the industry, typing an exact industry name should set both name and ID. Cancelling the popup after a prior pick should leave the ID unchanged.